The game-over menu's leaderboard buttons (top daily, friends) do not work: the calls that fetch scores pass the menu's results handler directly, and the score APIs do not accept it in that form. Both views should load scores and show them.

Right now the daily view calls ScoreManager.GetScores(0, 5, DEFAULT_SCORE_CATEGORY, SCORE_WHEN_DAILY, ScoresRecieved), and the friends view calls FacebookiOSManager.GetScoreForUserAndFriends(ScoresRecieved), both passing a bare method group. The callback parameter is probably typed as an ICallable-style object rather than a delegate, so a method group does not convert to it. FacebookiOSManager already has a ScoresCallback class that implements ICallable and wraps an Action<UnityScript.Lang.Array>, but it is private, so outside code cannot build one.

I could add delegate overloads to ScoreManager and FacebookiOSManager. But the wrapper already exists, so the simpler route is to make ScoresCallback public and wrap ScoresRecieved in it at each call site. The same pattern appears in HiscoresTable (local, paged and friends scores) and in GameplayManager.RefreshWorldHighScore, so those need the same wrapping. A test should confirm that ScoresRecieved is actually invoked with the returned array when each request finishes.